The alliance city's building panel needs its own set of tabs after the information tab, but today the tab set is fixed inside the shared building content, so a panel cannot supply different tabs. Every other building must keep its current tabs.

Right now BuildingPanel resolves BuildingContent through IoCSetup and passes it to AddChild in one step. The content then picks its tabs in a protected virtual AddBuildingTabs that switches on the building type. The only way to change that is to subclass BuildingContent, but the content comes from the container as one shared type. Registering a separate content subclass just for the alliance city seems heavier than letting the panel decide. So I want BuildingContent to ask its ParentPanel, when that is a BuildingPanel, to fill the tabs. Panels get a virtual hook whose default calls back into the content's default switch. When the content is not inside a BuildingPanel, it uses the default tabs directly. A building still being placed keeps only its information tab.

The content asks the panel for tabs while it is being built, apparently during AddChild. So _content has to be assigned before the child is added, or an overriding panel calling AddTab would hit null. For this to work, the content's AddTab and the default tab method must become public. A test should check three things: a plain BuildingPanel shows the same tabs as before, an overriding panel gets only its own tabs, and tabIndex still selects the right tab.